Two sign-in problems need fixing. Windows (single sign-on) logons do not stick: after the AD login succeeds, another login path still runs and its result replaces the AD one. Identity-token logons also record the authentication modes the wrong way round. Windows sign-on should be final when it applies. Token logons should run in IdentityToken mode, with the caller's mode kept as the original.

In the data-portal fetch, the `crit.mUseWindowsAuthentication` check is a standalone `if`. The chain after it (token first, then the later branches) is evaluated regardless. Its own comment says a later branch always runs and replaces the LoginAD result in `info`. So the AD identity is always discarded. I'll make the token check an `else if`, so Windows authentication heads the chain and nothing after it runs when it applies. I could instead guard each later branch with a negated Windows check, but that spreads the condition around. A single `else if` matches the intended precedence: Windows, then token, then password.

Separately, the identity-token `LogOn` builds its `Criteria` with `AuthenticationMode.IdentityToken` and `mode` in an order that probably does not match the constructor's parameter order. I'll still confirm that order. The fetch copies both `mAuthenticationMode` and `mOriginalAuthenticationMode` from the criteria, so the swap goes straight into the identity. Swapping the two arguments should give IdentityToken as the mode and the caller's mode as the original.

Tests should pin down three things. With Windows authentication and a non-empty token, only LoginAD is used and its result is returned. Token logon still wins over password. A token logon ends with the IdentityToken mode and the caller's mode as the original.